The add-component handler, the add-component wizard pages and the repository-login helpers are full of casts that change nothing: upcasts, `as` conversions to a base type, and typed nulls. They add noise and hide real conversions. Remove them without changing behaviour.

In `AddComponentCommandHandler`, the constructor casts the `TreeView` to `DependencyObject` before passing it to the base class. A `TreeView` already is one, so the cast is implicit. The handler also casts `wizardController` to `WizardController` just to call `Show()`, which probably comes from that base. The wizard pages use `controller as WizardController` on a `SelectionWizardController`. That is a plain upcast if it derives from `WizardController`, which I still need to confirm. The util helpers pass `(System.Windows.DependencyObject)null` to `ValidateRepositoryConnection`. A typed null only matters for picking between overloads.

Dropping each cast is only safe if overload resolution stays the same. I need to check several things. `ValidateRepositoryConnection` must have no other overload whose first parameter also accepts a bare null. The base constructor must have no overload that would now bind more closely to `TreeView`. `AddComponentWizardController` must not hide `Show` with a `new` method. The typed `Dispatcher.Invoke<T>` overload returns `ITeamRepository` directly, so that cast goes too. A build plus a quick open of the add-component wizard should confirm that nothing changed.